The race popup no longer builds against the updated UI and video APIs. `VerticalAnchor.Middle` and `VideoPlaybackEventArgs.StatusCode.PlaybackEnded` no longer resolve, and `CheckBox` is probably ambiguous. The popup should compile again, stay centered vertically, and keep its background video looping when playback ends.

Right now the popup centers `_mainContainer` with `VerticalAnchor.Middle`. In `OnPlaybackChangedEvent` it waits for `StatusCode.PlaybackEnded` and then calls `_video.Seek(0)` so the video loops. The engine enums now use different names: the other popups and menus are moving to `VerticalAnchor.Center` and `StatusCode.Stop`. That means this file fails to compile. If I only renamed things halfway, the loop would quietly stop. I'm mapping the values directly, `Middle` to `Center` and `PlaybackEnded` to `Stop`, the same as the sibling files, so behavior should stay as it is.

`CheckBox` most likely now resolves to more than one type across the namespaces this file imports. I'll add a using alias pointing at `UserInterface.Components.Generic.CheckBox`, as the tutorial popup does, rather than qualifying every use. I need to confirm that `Stop` fires only when playback ends and not on a manual stop, because a manual stop would then restart the video. A test should check that a `Stop` event seeks back to 0 and restarts the video, and that the container stays vertically centered.